Circular layout computes wrong ring sizes. The search for the smallest radius that fits the nodes loops with an inverted condition and a misplaced division, so it either never narrows or converges on the wrong value. Also, the grouped-by-components state carries over between layout runs. Both should behave correctly.

The radius search around line 1500 works like a bisection between mn and totalWidth, swapping them if they are out of order. Its loop condition is totalWidth - mn < space, which is backwards. When the interval is wider than space it never runs, and when it is narrower it keeps going. The midpoint is written as mn + (totalWidth - mn / 2.0D), which halves only mn, so the probe lands past the interval instead of at its center. I am flipping the condition to > and parenthesizing the difference, so each step tests the true midpoint against GetRequiredArc and shrinks the interval until it is within space.

Separately, at the start of the layout the code resets hasPartitionMap but leaves groupedByComponents alone. A value set by a previous run probably leaks into the next one, so I reset it to false alongside hasPartitionMap. Tests should pin down that the radius converges to within space for several node counts, and that running a grouped layout and then an ungrouped one leaves the flag cleared.